The client-command and subscription code for the SK224 device is hard to follow because its local variables carry meaningless names like num, num2…num9, at, at2, at3, clientCommandArray and clientCommandArray2. In Execute_DA_ClientCommand especially, you have to trace every use to tell which array holds reads and which holds writes, which counter is the group index, and which value is the result code handed back to clients. Please give these locals descriptive names in ReReadDataGroupByType, ReadSubscribeValues and Execute_DA_ClientCommand. Behaviour must stay exactly the same, so the code can be reviewed and maintained safely.

Execute_DA_ClientCommand walks the eight groups of _ItemAttributesSK224Command_Current, takes the per-item _clienCmd lists under lock, and sorts every DirectWrite or DirectRead command that is not yet ready into a write or read bucket. Writes go through PrepareAndControlWriteItem. A return of 0 fails the command with E_FAIL, -1 finishes it as a success, and 1 counts it toward a group write. When at least one write is queued, WriteDataGroupByType runs, and a good write is followed by a reread and CopyStructsByType. The resulting code is then stamped onto the write commands still pending. Reads share one ReReadDataGroupByType call per group. All of this logic works. What makes it hard to read is the naming: num through num9, at/at2/at3, and clientCommandArray beside clientCommandArray2.

That naming causes two specific problems. clientCommandArray holds reads and clientCommandArray2 holds writes, and nothing in the names says so. itemAttributesSk224Array is filled in step with the write array, and that pairing is only described in a comment. I'll name them read_cmds, write_cmds and write_attrs and update the comment to match. The loop counters become group, item, k and j. The queued-write counter becomes write_cnt, and the return of PrepareAndControlWriteItem becomes prepare_result. The per-command codes become write_result and read_result. The shared status variable, which carries the device call results, becomes result, and I'll use the same name in ReReadDataGroupByType and ReadSubscribeValues so the meaning reads the same across all three methods. The comment in ReadSubscribeValues that says "keep num == 1" needs the same rename.

I considered doing more. I could narrow the scope of the counters, for example by declaring group and item inside their for statements, or collapse redundant statements such as result = 1 followed at once by another assignment, and `int write_result = 0` that is overwritten before any read. I'm leaving all of that alone. Keeping every statement in place, with only identifiers changed, makes it easy to check that behaviour is untouched. Structural cleanup can come as a separate step.

A few places need care. There are two different variables called at2 and at3 in the original that I'm now calling cmd: one in the inner collection loop and one in the final write-completion while loop. Both sit in separate, non-overlapping block scopes inside the group loop, so C# accepts the shared name. j is a uint that is reset to 0 and reused by the completion loop, and that must stay so; the (int) casts on GetAt remain as they are. The loop variable i in the read-completion loop stays i. Nothing outside the methods refers to these locals, so no other file changes.

Every rename has to cover all its uses. A missed one would either fail to compile or, worse, silently bind to another variable that is still in scope. The risky spot is result, which is reassigned several times within one group iteration. Its write-path and read-path uses both have to point to the same variable, as they did before. The lock target attr._DriverItem._clienCmd must remain the same object as before.

A test should lock in the behaviour the names now describe. For DirectWrite commands, prepare results of 0, -1 and 1 should produce the codes E_FAIL, 0, and the group-write outcome respectively. The device write should happen only when write_cnt is above zero. Every pending DirectRead in a group should get one shared code from a single reread. Commands already marked _is_ready should be skipped. When the status is anything other than WORK, the method should return 1 without doing anything. The same tests run before and after the rename should give identical results.